In the survival controller, some local names say nothing about what they hold. The arrays of tagged objects are called `objects` and `objects2`, and the machine-gun timer counter is called `aux`. Readers have to work out what each one holds. The goal is descriptive names, consistent with the sibling survival level controller, and no change in behaviour.

Today `SurvivalController` collects everything tagged "Player" into `objects`. For each one it calls into its `TerroristBehavior` if present and then pools it. It then does the same with "Civilian" objects in `objects2` and `CivilianBehavior`. In `DeactiveMachineGun`, `aux` adds up `Time.deltaTime` only while `isGameRunning` is true, and the loop runs until it reaches `timeMachineGunActive`. The names hide that the first array holds terrorists, the second holds civilians, and `aux` is elapsed unpaused time. I'm renaming them to `terrorists`, `civilians` and `elapsed`, which are the names the level controller is getting for its matching loops and coroutine. That way the two controllers read the same.

This is a pure rename of locals. The tags, the null checks, the pooling, the comparison, and the frame-by-frame yield all stay as they are. Because the names are local, no other code depends on them. The only risk is missing an occurrence and breaking the build, so compiling is the real check. A test could still confirm that the machine gun switches off after `timeMachineGunActive` seconds of running time and that pausing stops the timer.